The scene back-navigation test in StateRulesTests needs to be realistic, and its final step checks too little. Today the lobby is entered without the player's tutorial state being set, so the lobby may start a tutorial. The first back from the battle lobby skips that screen's own back handling. The final check passes even if no reload happens. The test should start from a player past the tutorial and go back through BattleLobbySceneManager. Backing out with nothing beneath should reload the lobby and leave exactly one lobby entry on the previous-scene stack.

At present the test loads the lobby right after Fresh(), so UserInfoManager's tutorial step keeps whatever the reset leaves. The lobby probably reacts to that by starting the tutorial, which would interfere with the walk through the scenes. The title's login leaves a returning player's step past the tutorial, so I set TutorialStep to 100 before loading the lobby, as that login would. The first back out of the battle lobby currently goes through the generic Back() helper. The battle lobby has its own OnBackButton on BattleLobbySceneManager, and a real player presses that, so I call it instead. The later backs still use Back().

The final assertion only checks that Application.loadedLevel is the lobby. That is already true before the last back, so the assertion passes even if no reload happens. To prove the lobby is actually reloaded, I take the LobbyMainPanel object before going back. After the frames run, that old object must be gone (it compares equal to null) and a new LobbyMainPanel must exist. I also assert that previousSceneLevelStack still holds just the lobby index, so a reload of the bottom scene does not push a second lobby entry. The earlier checks on the stack after each back stay as they are.